When bank 2 has all its faders disabled, which is how it starts, disabling any fader in bank 1 is rejected with "At least 1 Fader needs to be active per Bank." (titled "Configuration not valid!"). This happens even when bank 1 still has other active faders, so single-bank users cannot configure bank 1 freely. The rule should protect only the bank of the fader being toggled. Disabling the last active fader of a bank must still be refused. A change in one bank must not be blocked by the state of the other.

In the fader-disable handler in Main, I count the disabled faders per bank in AmountDisableBank1 and AmountDisableBank2. I then refuse the change when either count reaches 16. Since bank 2 starts fully disabled, its count is already at 16, so every toggle in bank 1 trips the check. The user gets the message, AppendCheckBoxes unchecks the box again, and Faderactive keeps its earlier value. The cause is that the condition looks at both banks instead of the one the sender belongs to.

The fix ties the check to the fader's bank. Faders below 9 belong to bank 1 and faders 9 and up to bank 2, so the condition becomes bank 1's count when ValStr < 9 and bank 2's count when ValStr >= 9. I prefer this to forcing a fader in bank 2 active, which would only hide the issue and change the device configuration users send. The comment above the check should say "the fader's bank" so it matches. The boundary case stays covered: disabling the last active fader of the toggled bank is still refused and rolled back.

The tests have to follow. The first settings test enabled fader 9 only to get past the old check. It should now leave bank 2 fully disabled, so the expected "#)i" line for fader 9 becomes "#)i0". The single-bank test should keep faders 1 and 2 active in bank 1 and then disable fader 2. It should assert that no "Configuration not valid!" dialog appears and that Faderactive(2) becomes "0". Disabling fader 1 afterwards must still raise the dialog and restore the checkbox.